On iOS, the order bill sub-view and several other list pages (Sedo, VirtualOrder, Offline, the GloalAchieved pages and a base view) give their list a fixed height taken from the display's raw pixel height. That is far larger than the screen in layout units, so lists overflow. Lists should fill exactly one screen on iOS. Separately, submitting an order for a subsidiary customer under the CP path, or when the bill config is missing, should not skip the customer picker or crash.

Each of these constructors sets ListView.HeightRequest to DeviceDisplay.MainDisplayInfo.Height on iOS. That value is in physical pixels, while HeightRequest expects device-independent units. On a Retina device the list is two or three times too tall. Dividing by MainDisplayInfo.Density gives the screen height in layout units. I could drop the explicit height and rely on FillAndExpand, but the comments say iOS needs the fixed request, so I keep it and only fix the units. This is the same one-line fix in every view that uses the pattern, including the ones written with the fully qualified Xamarin.Essentials name. I still need to search the project for any other place that uses the raw height.

In this file the submit handlers also need work. The FB branch reads viewModel.Config.CustomerType directly, which throws if Config is null. I fall back to BusinessCustomerType.Fb when it is null. I am guessing that default fits because this is the FB bill path, and it should be confirmed.

The CP branch jumps straight to SubmitConfirmPage whenever CustomerId is positive. The FB branch also requires !IsSubsidiaryCustomer, so I add the same check to CP. Subsidiary customers then fall through to the picker. Tests should cover three things: the iOS height equals pixel height divided by density; a null Config does not throw; and a CP subsidiary customer reaches the picker instead of the confirm page.